The enable logic for the two AES channel controls compares against an AesTerminalIO member spelled in all capitals, which no longer matches the enum naming used elsewhere. It should use the renamed member so the view model builds again and channels still enable correctly.

Right now EnableControl1 and EnableControl2 watch the TerminalIO of models[0] and models[1]. Each maps the value to a bool that is true when it equals AesTerminalIO.INPUT, then combines it with optUblc through CombineLatest and an OR. The enum appears to be moving to PascalCase member names. A sibling view model is also switching its slot B check from SlotBOption.Ublc to SlotBOption.AesUblc. So I only need to update both references to AesTerminalIO.Input, and the behaviour stays the same. I'll leave the CombineLatest structure and the comment as they are. CombineLatest still emits nothing until both sources have produced a value.

I still need to check the rest of the project for any remaining uses of INPUT or other old AesTerminalIO names, including bindings or converters that use the name as text. A test should confirm that each control is enabled when its terminal is Input or optUblc is true, and disabled otherwise.